In this Slot74 animation class, the fields holding which icon indexes are wild and which are scatter are never filled, so any animation logic that depends on knowing those icons can't tell them apart. They should be populated from the machine's slot parameters when the class starts up.

The class keeps _wildsIconsIndexes and _scatterIconsIndexes, but the constructor only stores the state machine, wild operations and princess component. Nothing sets those index lists. The wild and scatter icon definitions live in MachineEnvironment.SlotParams, probably not reliably available at construction time. So I override Initialize, call base.Initialize() first so the environment is set up, and then project WildIcons and ScatterIcons to their IconIndex values with LINQ, which needs the System.Linq import.

The slot params may not define wild or scatter icons. Either collection could be null, so I use a null-conditional on each and fall back to an empty List<int>. That way later lookups never hit null. I still need to check that these fields are declared as List<int>, or as something compatible. A test should initialize with params that have wilds, params that have scatters, and params where both are null, then check the lists.